The view mediators read a notification's identifier in several inconsistent ways: an `Id` property here, `ID` or `A()` elsewhere. The notification interface now exposes a single way to get the id, so these mediators no longer match what they should. Each notification check needs to use that one consistent accessor so the views build again and keep reacting as before.

In this mediator the view reacts to item value updates, offer executions, quest task completions and view start by comparing each notification class's static `ID` against `notification.Id`. The same kind of check in the other mediators uses `Id`, `ID` or `A()`, which are different names for the same thing. The shared `IViewNotification` contract now gets the identifier through one method, `GetID()`. So every one of these comparisons has to call it. The fortune wheel view, the HUD view, the character spawning view and the marketplace view need the same treatment, and they probably also need a look for any other place that reads the id.

In this mediator I'm only changing how the id is read. The branch order and the `as` casts stay the same, including the cast after the `OfferExecutedNotification` match, which assumes the type matches the id. Where `Equals` is used instead of `==` I leave it alone. I'm not adding a property alias that forwards to the method, because that would keep the naming split. A useful test sends each subscribed notification to the mediator and checks that the matching branch still runs: switching the service when the starter pack becomes buyable, the finish callback, and presenting promotions on view start.